Several variable and parameter names across the myTunes controls are misleading or misspelled. In the album strip's click handling, the variable holding the clicked cover's position in imgList is called `max`. These names should say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the album strip's click handler, the mouse position is turned into a cover position. The handler takes `(PointToClient(MousePosition).X - x) / 100 * 2` and adds 1 when the click's Y is 600 or more. It bounds-checks that value against imgList.Count and uses it to pick a key from imgList.Keys. Both branches call that value `max`, but it is an index into the sorted list, not a maximum. So I will rename it to `index` in both the upper and lower branches.

The arithmetic, the `>= 0 && < imgList.Count` guard, the updateAlbum call and the substring after the last slash all stay exactly as they are. Alongside this, I am fixing the same kind of naming problem in the artist view and its host: `srtistDir` becomes `artistDir`, `broundBrsh` becomes `backgroundBrsh`, and a bound named `height` becomes `lowestY`. Any other references to the renamed public brush fields probably need a look too. Because nothing changes at runtime, the only checks needed are that the project still builds and that clicking covers in either row still picks the same album.